When a restaurant data-entry form saves its custom fields, they are stored under the wrong key. The comment says custom fields are keyed by the tab button's name, but the save uses a different value. Saved customizations should be stored under the correct key so they can be found and reloaded later.

At the moment, when Dt1.DataChanged is true, the save path calls CustomizeTools.QuickSave with a DesignMainValue built from this.TxSId, 301, Dt1.TxName.Text and Dt1.CurrentControls. The comment just above says custom fields are keyed by the tab button's name. The first argument is the key, and TxSId is probably an identifier field, not that name. So customizations are written under a key the loading side probably never looks up. I will pass this.Name instead, which matches the comment and leaves the other arguments and the DataChanged guard as they are.

I still need to check whether LoadTabs, or whatever reads these values back, uses this.Name as the key. If it does, nothing else needs to change. Records already saved under the old key would probably be orphaned. A test should save a changed custom field, reopen the form, and confirm the field reloads under this.Name.